When a category's apps arrive from the store, the client has no way to treat one of them as a download entry or to take an independent copy of it. Category apps should be shown and downloadable in the same way as other store downloads, starting as not yet downloaded.

Today AppInfo only carries the store's fields: id, name, iconAccess, url, score, shortDesc, downloadCnt, type, pkg, apkSize and controls. Category is gaining an apps array, so something has to turn each of those entries into the DownloadInfo record that the download side works with. I am putting that mapping on AppInfo itself, as ConverToDownLoadInfo, so field names such as mApkUrl, mPkgName and mTotalBytes stay in one place instead of being copied at every caller. The new record keeps the DownloadInfo defaults, so its status starts at 0, meaning not downloaded. I am not setting any progress or path fields here.

I am also adding Clone using MemberwiseClone, so callers can change a copy without changing the shared array entry. It is a shallow copy, so controls and any other reference fields stay shared between the copy and the original. That needs to be noted for anyone who mutates them. A test should check that every mapped field comes through unchanged and that the status starts at 0. It should also check that changing a clone's scalar field leaves the original as it was. Callers of Category.apps probably still need a look, because the array can be null.